Many source files in the WPF GUI project carry leftover using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides which dependencies each file really has. The task is to strip the unused imports while keeping behaviour and compilation unchanged.

In this file the header imports WelmeLio.ApplicationCore.Serialisation.Commands.Windows_Input, WelmeLio.Core.WPFGUI.Helper, VelriTro.WPFGUI.Helper and VelriTro.WPFGUI.VM. Nothing in the body probably uses types from them any more. They are likely left over from earlier refactoring. The same kind of clutter shows up in many other files across the GUI and macro code, so I'm doing one sweep rather than fixing files piecemeal. I'm keeping the ZoneManager, MVVM.ViewModel, AttachedProperties.Interfaces, Commands, Contract, Messages and Main.Helper imports, because those are still needed.

The real risk is extension methods and XAML-related helpers. A using for a namespace can look dead but still bring extension methods into scope, so I'll rely on the compiler rather than on the IDE's greying alone. The check is a clean build with no new errors. Ambiguities can also surface once imports change, so I'll look for those too. No behavioural test applies beyond the existing suite still passing.